Several calculations in the game logic are hard to read because they are wrapped in explicit numeric casts that do nothing. Examples are the insurance reimbursement, the stage bonus, the litter ratio, the colour blend and the stall revenue estimate. The colour interpolation is the worst case, with operands cast to int and then to double. The same noise appears in the drink delivery fee elsewhere. I'd like these expressions cleaned up so they read as plain arithmetic. Every computed value must stay exactly the same, because budgets, bonuses and revenue feed directly into gameplay balance.

Each of these expressions casts its operands to the type they would be promoted to anyway. In the reimbursement, `loss` is cast to double before it is multiplied by `InsuranceCoverageRate`. That rate is probably already a double, because a cast to double could not be combined with a decimal at all. So the int operand is promoted to double either way. The stage bonus works the same way: `SoundTechLevel` times 0.03 promotes the level to double with no help. The size factor divides `stall.Size` by 2.0, which is already a floating-point division. The revenue expression multiplies `finalVisitors` by several doubles, so the same applies there.

The colour blend is the most cluttered. Each channel is cast to int and then to double. C# already promotes the byte channels to int for the subtraction `b.R - a.R`, so a negative difference is fine and nothing wraps around. Multiplying by the double `t` promotes the result to double, and adding `a.R` stays in double. The value passed to `Math.Round` is therefore identical. The comment says alpha is ignored, and that stays true.

The litter ratio needs a little care. It is a division, so one side has to be floating point, or integer division would give 0 or 1. I'll keep the cast on `festivalHistoryEntry.Visitors` and drop only the one on `MaxVisitorsEver`. A float divided by an int promotes the int to float, so the result is unchanged. The guard for `MaxVisitorsEver > 0` and the fallback to 1f stay as they are.

I'm not replacing these with helper methods or with different types such as decimal. That would change the precision or the rounding, and the goal is purely readability. For the same reason I'm leaving the outer casts alone: `(int)Math.Round(...)`, `(decimal)Math.Round(...)` and `(decimal)CostMultiplier()` all do real conversions. The delivery fee gets the same treatment. The int from `Math.Max(1, festivalDays)` converts to decimal implicitly when it is multiplied by `35m`. I'll also check whether other files have similar redundant casts, but only where promotion really keeps the value the same.

Tests should pin down the documented values so that a later edit cannot quietly change them. Sound tech level 2 should give a stage bonus of 0.12. A festival at half the maximum visitor count should give litter 0.625, and a recorded maximum of zero should give 1.0. A colour blend at t = 0 and t = 1 should return the end colours, with channel values of exactly 0 and 255 and alpha forced to opaque. The reimbursement for a loss small enough to round to zero should be 0. Stall revenue for 1000 visitors at a size-2 gastro stall with traffic factor 1 should fall between 680 and 1020.